The loading overlay leaves debris behind. When it is hidden, the layer is only hidden and disabled. It stays in its parent's Controls collection and is never released, so each show/hide cycle leaves another dead control on the form. Its paint routine also creates a pen and a brush on every repaint and never disposes them. When the overlay is shown without the loading image, the caption label is still set and repositioned even though nothing should appear. Hiding the overlay should fully remove it, and painting should not leak GDI objects.

Today ShowOpaqueLayer creates a new OpaqueLayer and adds it to the target control's Controls. It then unconditionally sets pictureBox_Loading.Visible, sets label1.Text to the info string, and centres label1. HideLayer sets the layer invisible and disabled, then nulls the static reference. The control itself stays parented. Each show therefore adds one more orphaned layer to the parent. A test checking that the main window has no OpaqueLayer children after a payment would fail. In OnPaint, the pen and brush are created per call and only the fill is drawn, so those handles leak on every repaint.

In HideLayer I'll call Dispose on m_OpaqueLayer before dropping the reference. Disposing a child control takes it out of its parent's Controls collection, which gets rid of the leftover layer without any separate parent lookup. I'll update the method comment to say so. In OnPaint I'll dispose the pen and brush after FillRectangle. Wrapping them in using blocks would be tidier. Explicit Dispose calls at the end keep the existing structure, but if FillRectangle throws, the objects still leak.

For the no-image case, I'll guard the picture box and label setup behind IsShowLoadingImage. Without the image, the caption text and its positioning are skipped, because the overlay is meant to be a bare mask. The layer's Visible and Enabled flags are still set before Dispose, which is harmless.

A test should pin that after HideLayer the parent's Controls contains no OpaqueLayer. It should also check that a second HideLayer with no layer shown does nothing.